On a saved manufacturing memo, a user needs to move the production output row to a different store. There is currently no dependable way to do this from the invoice form. The move has to run without blocking the UI. It also has to refuse the change if another session edited the memo after this form loaded it. Otherwise stock could end up in the wrong store, or someone else's edit could be silently overwritten.

I am adding the routine that moves the production row to another store, inside the FrmFatora partial. The form already runs its database work off the UI thread through Task.Run and connection strings. This routine should do the same, which is why it returns a Task. It opens its own SqlConnection and begins a Serializable transaction. If the caller holds an expected snapshot, it first recomputes one with SilaInvoiceDocumentPostingService.CaptureSnapshot for this invoice and sheet, with 14 as the last argument. The two snapshots must match exactly, compared ordinally. Any difference raises a DBConcurrencyException with an Arabic message telling the user to reload the document. Serializable isolation keeps the check and the update consistent with each other.

The update itself changes StoreID on TblFatoraHaraka, but only for rows matching FatoraID and DocumentType where ISNULL(IsEntajRow,0)=1. That way the component lines are never touched. If no row is affected, the document has no production row, and I treat that as a concurrency failure too rather than committing nothing silently. A blank snapshot skips the check. That is deliberate, for callers that never captured one. Call sites in the form still need to pass the snapshot and await the task.

Tests should cover these cases:
- a matching snapshot updates only the production row;
- a stale snapshot throws and leaves the row unchanged;
- a memo with no production row throws;
- an empty snapshot still performs the update.